Rotating a tooth ghost about an axis reports the wrong signed angle once the ghost has been moved incrementally, so the displayed rotation drifts from what the user actually did. Disposing the processor also leaves the ghost object sitting in the viewer. Both should be fixed.

During the drag I update vobjGhost.MatrixToWorld by right-multiplying the relative matrix, and then derive the accumulated rotation as MatrixToWorld times toWorldBeginning.Inverse(). That order gives the delta expressed in the wrong frame: the change since the start is the inverse of the starting matrix applied first, then the current matrix. With the operands reversed, the rotated image of the orthogonal reference vector from rotationAxis.GetOrthogonalVector() does not line up with the axis frame, and the signed angle comes out wrong whenever the ghost carries translation or an earlier rotation. I swap the operands to toWorldBeginning.Inverse() times MatrixToWorld rather than changing the incremental update, which the comment says is intentional. A test should begin from a non-identity toWorldBeginning, apply a known rotation, and check the recovered angle and its sign.

Dispose(bool) is empty at the moment. When disposing is true and a ghost exists, I remove it from its Viewer, if it has one, with RemoveObject(…, true), and then clear the field so a second Dispose call does nothing.